Under Hide, rows marked hidden are left out of the grid, but the grid then behaves as if they were still present. Once the grid rebuilds its rows they can probably reappear, and anything that walks the bound view still reaches them. Rows hidden under Hide should be truly absent from what the grid is bound to, just like rows removed by the calendar, private or filter conditions. A row the user marks hidden mid-session should stay put until the filter is applied again, rather than vanishing from under the cursor.

Today `um` builds a RowFilter from the calendar shown while Tag Searching is off, private events and `filtertext`, then calls `ShowHidden`. That routine walks `f2.DataGridView1.Rows` and sets each row's `Visible` from `hiddenshown` and the row's HIDDEN flag, deselecting any row it hides. `cd` and `ce` only flip `hiddenshown` and call `ShowHidden`. The weakness is that `Visible` is a property of the grid row, not of the data. Whenever the grid regenerates its rows from `g.calview`, that state is probably lost, and the DataView underneath still holds the hidden rows.

I want the exclusion in the view's filter. I won't filter on HIDDEN directly, because then marking a row hidden would drop it out of the view at once, current cell and all. Instead I'll copy a snapshot of HIDDEN into a new boolean column, LEFTOUT, registered with the others in `AddColumns`. `um` sets LEFTOUT for every row of `g.calitem` to `Not hiddenshown AndAlso HIDDEN` and adds "LEFTOUT = False" to the parts when `hiddenshown` is off. `cd` and `ce` then just call `um`. Writing a column on every row would otherwise raise a change notification per row, so I'll set `RowStateFilter` to None first and restore CurrentRows after the new RowFilter. The view is empty meanwhile, and the grid rebuilds once. The Mono step of clearing `CurrentCell` first stays. One thing still needs a look: writing LEFTOUT probably marks rows as modified in the DataRow state, so any code that relies on RowState to find user edits should be checked.

A test should show that under Hide a hidden row is absent from the grid and from its selection. A row marked hidden afterwards should stay until the filter is applied again, and Show should bring the hidden rows back.